The laser hover boss does nothing when the fight is triggered. Calling StartBoss leaves it idle, with its laser beams off, and StartChaseState does not make it chase the player. Starting the boss should switch the beams on and fly it back to its place in the scene. Switching to chase should make it follow the player. That way the encounter can actually be staged from outside.

Right now StartBoss and StartChaseState on LaserHoverBoss have empty bodies. The boss keeps whatever state it spawned in, so an external trigger can neither wake it nor send it after the player. The class already has a MyState machine with EnterScene and ChasePlayer states, and a laserBeams object. So the simplest fix is for these entry points to set myState and let the existing update logic do the movement. StartBoss also needs to zero currentVelocity. Otherwise leftover velocity from before the trigger would carry into the entry flight and throw off where it settles. StartBoss also turns on the beams. StartChaseState only flips the state.

A test should check that before StartBoss an idle boss placed at (-6, 9) stays there and raises no events. Once started, its beams should be active, and after some seconds it should sit near (0, 5) and have fired _BossEntered. After StartChaseState it should end up near the player, roughly x 8.5–11.5 and y 3.5–6.5. The ranges are loose because the chase eases in rather than landing on an exact point.